The level-select scene has accumulated clutter. Its event hookups wrap handlers in explicit `new DUpdate<...>(...)` delegate constructions. The level-grid layout loop also tracks a horizontal coordinate that nothing ever reads. I want this file tidied so it reads like ordinary modern C#, with no change at all to how the scene behaves or how the level cards are laid out. This is part of a wider readability cleanup across the project.

In S选关 the constructor code subscribes CB音效.CheckedChanged, TB随机挑战.Clicked and each new S关卡's Tap event by writing out `new DUpdate<Button>(...)` or `new DUpdate<UIElement>(...)` around the handler method. C# method-group conversion does the same thing, so I can just write `+= handler`. The result is the same delegate type and the same subscription, with less noise. In the layout loop, X坐标 is initialised to 20, incremented by c.Width + 间距 for each card, and reset to 边距 when rr drops below zero. Nothing ever reads it, and the card positions come from elsewhere, probably the P容器 arrangement. So the variable is dead, and I can drop its declaration and both writes.

The edge case to watch is the reset branch. Y坐标 += c.Height + 间距 and rr = 3 must stay, and 边距 is still declared as a const even though this loop no longer uses it. I'll leave it in place rather than widen the change. Overload ambiguity is the one risk with method-group conversion. If an event's delegate type doesn't match a handler's signature, the compiler will say so, so a clean build is the check here. Other files in the same cleanup, such as redundant casts in generated UI code and a simplified coroutine in Game.Move, follow the same idea. A test would pin down that the handlers still fire and that the grid layout is unchanged.